Two timing and saving bugs in the drawing record. Truncating a recording "to the end" from a point leaves the drawing timeline resuming at the last kept stroke's time instead of at the cut point where the sound is trimmed, so later drawing drifts out of sync with the audio. Separately, a full clear is saved correctly only if the last tool was an eraser. Both should work reliably.

Today EraseDrawDataRange treats end 0 as "to the end" but sends it through the same index search as a bounded range. Afterwards stackTimer takes the last kept record's time. For a truncation that is wrong: the caller cuts the sound exactly at start, so the drawing clock has to resume at start too, or new records land at earlier times than the audio. Adjusting the shared index path for the sentinel would be fiddly. A separate early branch is simpler. It removes every record with elapsedTimeMilli greater than start, sets stackTimer to start, resets the stopwatch and returns true. The ordering check already lets end 0 through. The doc comment needs to state the two carry-over rules. A test should record a few strokes, truncate at a time between two of them, and check that only records at or before start remain and that the next recorded time continues from start.

When saving, an allClear record calls DrawFlagSearch with the record's shapeTypeSelectIndex and drag-click count 2. That lookup returns the fixed clear command only for the erasers, so a clear made with any other tool selected is saved with the wrong command. I'll index drawFlagTable[11, 0, 0, 0, 2] directly instead, so the tool no longer matters. A test should save a clear made with a pen selected and check its command.